Fitted coefficient results for range 6 are lost when they are mapped onto the parameter object. The A, B and C coefficients only pick up keys from higher ranges, and D and W660 are never filled, so they always stay at 0 even when the fit produced them. The parameter object should carry the range-6 values for A, B, C, D and W660, so that downstream calculations and displays reflect the actual fit.

Right now the mapping turns the fit result into a dictionary and fills each coefficient through a chain of key lookups. A tries "a7" through "a11", B tries "b7" through "b9", and C only tries "c7". Every lookup falls back to 0. D and W660 are not assigned at all, and the comment says so. A range-6 fit produces keys like "a6", "b6", "c6", "d" and "W(Al)", so none of it reaches the parameter object. The fix is to check the range-6 key first for A, B and C, since the first match wins, and then fall through to the existing chain unchanged. I also assign D from "d" and W660 from "W(Al)", with 0 when missing, and update the comment to match.

I extend the existing ternary chains rather than rework them into a lookup helper, which keeps the change small and the precedence obvious. Matching stays case-sensitive. "W(Al)" is mixed-case, unlike the lowercase convention the comment describes, so I should probably confirm that exact spelling against whatever produces the keys. If a result somehow holds both "a6" and "a7", the range-6 value now wins. I think that is acceptable because a single fit should only contain one range.

A test should feed a range-6 result and check all five coefficients. It should feed a range-7 result and confirm the values are the same as before, with D and W660 at 0. It should also feed an empty result and confirm everything is 0.